The pricing code in this component is hard to read because local variables have names that say nothing about what they hold. The cabinet quantity multiplier is `jjz`, the two prices read from additional items are `balanceNumber` and `balanceNumber2`, and there are also `dto2`, `dr2` and a throwaway `val`. Anyone who checks the series, data-type or "其他" totals has to work out what each name means before checking the arithmetic. The wanted outcome is descriptive names throughout, with no change at all to any computed price, cost or copied value.

The file builds price summaries from BOM rows. It copies object arrays into a combined output array, totals list and cost prices per cabinet, and groups prices by series and by data type. It then adds additional-item prices and sums rows that are neither material nor accessory. Several locals carry opaque names. `jjz` appears in the series method and in `GetDatatypePrice`. It is set to 1, overwritten by `int.TryParse` on the cabinet's `F_Number`, and then multiplied into every line total. So it is the cabinet count, and I want to call it `cabinetCount`. In the additional-items loop, `balanceNumber` is parsed from `F_TotalPrice` and added to `result[0]`. `balanceNumber2` comes from `F_Price2` and is added to `result[1]`, the cost side. They become `totalPrice` and `costPrice`.

The smaller cases are simple. In the array copy loop, `val` is set to `item` and used once, so I drop it and assign `item` directly. The per-cabinet `BomDTO dto2` becomes `bom`. I avoid `dto` because other methods in the file use that name for a different variable, and reusing it here would invite confusion when reading across methods. `dr2` in the "其他" case holds the rows selected as neither Part nor Accessories, so `otherRows` says that. I rename rather than restructure. The `GetDatatypePrice` loops are duplicated and could be merged, but that would change structure in a change that should be purely cosmetic.

The edge cases are about keeping behaviour the same. `cabinetCount` must keep its current semantics. It starts at 1, stays 1 when the cabinet key is missing, and becomes 0 when `F_Number` does not parse, because `TryParse` writes its out argument on failure. The existing comment describes that, and I leave both the behaviour and the comment alone. In `GetDatatypePrice`, the variable is declared once at method scope and reset to 1 per row in both loops. I rename every occurrence so no stale reference remains. `totalPrice` and `costPrice` are still reset to 0 before each `TryParse`. The "合计" skip stays untouched. The copy loop still writes only while `index < column`.

I need to check that no new name collides with an existing local or field in the same scope. `totalPrice` and `costPrice` in particular could clash somewhere in that method, and `otherRows` lives inside a switch case. The compiler will flag any collision, but I should look anyway.

The same cleanup is worth doing in the callers that build the workbook summaries. There, the dictionary returned by `GetAdditionSumInfo` gets names like `dicFolderCabinetCount` and `folderCabinetCounts`. Locals such as `maxSub1` and `nTMP` become `folderSheetCount` and `firstEmptyRow`, and the cell reads in the empty-row scan become `nameValue` and `modelValue`. The used-range array in the project reader becomes `usedRangeValues`. None of these are public members, so no signatures change.

Since the change is meant to be behaviour-neutral, tests should pin down the outputs. For the series and data-type totals, use a cabinet with a numeric `F_Number`, one with an unparsable value (its lines should contribute 0), and one missing from `dtCabinet` (multiplier 1). The figures should match the commented example: 2 × 3 × 100 × 0.8 × 0.9 = 432. Also check that additional items skip "合计" and sum `F_TotalPrice` and `F_Price2` into the right slots. Finally, check that the array copy still fills row-by-row and truncates at `column`.